The iperf 2.0.5 bandwidth session and several other data sessions refer to their localized strings through a bare `Resources` name, and that name no longer resolves cleanly to the data assembly's own resource class. The result is a build break or, worse, the wrong strings. The messages involved include not-valid-data, private-IP-not-allowed, NAT-alternative and default-route-overwritten. Every session should use the data module's own resource strings without ambiguity, so that error causes and trace messages keep their current text.

Today the iperf session calls `SessionContext.ReportErrorAndThrow` with `ErrorCause` objects and writes `Tracer.Write` entries. Both take their message text from `Resources.NotValidData`, `Resources.UsingNATAlternative`, `Resources.PrivateIPNotAllowed` and `Resources.DefaultRouteOverwritten`. The file also imports `NORRIRA.Services.Networking`. A bare `Resources` identifier is resolved through the enclosing namespaces and every imported one. If another `Resources` type becomes visible, the reference is ambiguous or binds to the wrong class. Probably one now is, either through that import or through other changes in this group. The same pattern shows up in the FTP upload session and the executer base session, which are being fixed the same way.

I plan to qualify each use as `Properties.Resources`. From inside `NORRIRA.Equipment.Data...` that names the module's own generated resource class, probably `NORRIRA.Equipment.Data.Properties.Resources`. Another option is a using alias for `Resources`, but that hides where the strings come from, and the other files in this set use the explicit prefix, so I'll match them. I'll also drop the `NORRIRA.Services.Networking` import. Before I do, I still need to check that nothing else in the file depends on it. `AlternativeIpAddressResolver` and the private-address check are the likely candidates. If something does, I'll fully qualify that type instead of keeping the import.

The control flow must not change. Each error cause keeps its identity: `Unspecified` for invalid data and `InternalPrivateNetworkNotSupported` for the private-IP case under `Both` or `Download`. Only the lookup path of the text changes. Other bare `Resources` uses elsewhere in the module still need a sweep. A test should confirm the project builds and that each error cause carries the expected identity together with the matching localized message.